Shipping, filling or returning sales orders still counts what open order lines have committed against available stock. Lot-tracked items can then look short, and a return of shipped lots can be refused. Documents that fill sales orders should see the full stock in the bin and lot, because commitments should limit selling, not shipping.

When FillLineItem puts an item back into inventory, it calls AIs.Load_CheckQty. If OrderRef is a sales order it passes that order's DocNo as FilledOrders, and otherwise it passes "". Load_CheckQty then subtracts only the listed orders' own committed quantity from a.[Committed]. That subquery has the condition a.LotSer = '', so lot and serial rows keep their full commitment. Commitments from other open orders are never removed either. For lotted items on a fill or a return, the result is a quantity check that is too small.

I'll change the optional parameter to a Boolean named FillsOrders. When it is set, Committed becomes 0, so commitments drop out entirely and no list of order numbers has to be built. Here I pass OrderRef.TranType = NC_TranType_SalesOrder. For other transaction types the flag is False, so a.[Committed] stays as it is. The other callers that built comma-joined order lists also need the Boolean, and any caller I haven't touched still needs a look. A test should ship a lotted line from two lots and return part of each lot, and that save should succeed.